In the battle job tests, the test about a one-target spell that is held and let go without a drag copies the whole setup from the `Play` helper. That setup finds the card in the hand or deck, moves it to the hand, gives 10 mana and refreshes the hand highlight. The only thing the spell test does differently is what it does after the setup. The two copies can drift apart. I want that setup to live in one place, so that tests which need a playable card in hand without dragging it reuse it and behave exactly like `Play`.

Right now `Play` does two jobs. First it picks the first card in the concatenation of `_myHandZone._zone` and `_myDeckZone._zone` that matches `which`. If that card is not in the hand it calls `ToHand`; either way it then sets `_thisTurn_Mana` to "10" and calls `HandZoneHighLight`. Then it drags the card onto "Tamer_op/04_Card_Creature", waits, and asserts the card landed in `_myBattleZone._zone`. The held-spell test needs only the first job. It presses the card instead of dragging it, so it currently repeats those lines inline with its own predicate. That predicate is a magic card for which `HasSKillOneTarget` is non-null.

I'm splitting the first job into its own static helper that returns the card, and having `Play` call it before the drag and the assertion. I'm not adding a flag to `Play` to skip the drag. A separate, plainly named helper keeps each call site easy to read and leaves `Play`'s contract unchanged. The spell test then becomes a single call with its predicate, followed by the same press, wait and front-face assertion as before. I'll add a short comment on the helper saying it picks from hand or deck and leaves the card in hand with the mana to play it.

The behaviour must stay identical. That means the same `First(which)` semantics, which still throw if nothing matches, and the same ordering of `ToHand`, mana and highlight before any input is sent. Both the existing `Play` callers and the held-spell test should pass unchanged. That is the check that the refactor preserved the setup.